The enum-typed properties on CModemCStd, such as TonePulseDial and DisableCallWaiting, cast through int before ushort in their setters. That intermediate step is redundant and clutters the generated accessors. The setters should convert directly to ushort, with stored values and behaviour unchanged.

Right now the TonePulseDial and DisableCallWaiting setters write this[1] and this[2] as (ushort)(int)value. The getters already read with a single (TonePulseDialEnum)(ushort)this[n]. C# allows an explicit conversion from an enum straight to ushort, so the (int) hop adds nothing. If the enums are backed by int, going through int first gives the same unchecked truncation as a direct cast. I'd still like to confirm the enums' underlying types, though that only matters in a checked context. Dropping the hop makes the setter mirror the getter and is easier to read.

Other properties in this class, and in similar classes, probably use the same pattern, so I'll make the setters uniform rather than fixing only these two. A test should round-trip each enum value through the setter and getter and check that the raw ushort stored at each index equals the enum's numeric value.